The GetuGamen test class claims to cover "the month, claim-method and getu.tmp rules of 002 GetuGamen", but most of it tests library types rather than the screen. It checks DRSTsuki arithmetic and parsing, ReceptOutMethod name round-trips and the RecDnNetI receipt-output wrapper. The RecDnNetI test loads an external component by name, writes a UKE file and stores a setting in the MDB. It should not live in, or be able to fail, the screen's test run. Narrow this class to what the screen itself produces for the calculation: the getu.tmp file.

Right now GetuGamenTests holds six facts, but only one of them, MakeGetuTmp_writes_months_and_the_claim_mode_of_the_method, exercises anything the GetuGamen screen does. It builds a DRSTsuki, writes getu.tmp and checks the last four lines: the year from 1900, the month, the day and the claim-mode integer of the ReceptOutMethod. The other five target library types directly. Two check DRSTsuki month stepping across years, the undecided MITEI_TSUKI value and text parsing. One checks StartComeh, EndComeh and KHHDMonth, which needs TazaiTouyoAggregate.make_cvisit and is the only reason the KouseishinTazaiTouyoLib namespace is imported. One checks the ReceptOutMethod.MakeFromString round-trip. The last drives RecDnNetI.

The problem is scope and side effects. The RecDnNetI fact is the worst fit. It instantiates RecDn2kh by name, calls OutputUKE_KanjaPaper into the temp folder and asserts that RECEIPTC.UKE appears there. It then calls WriteSettingToMDB("UKEPathShaho", dir) and reads the value back. That setting probably persists beyond the test and points at a folder that InTempDir deletes in its finally block. So a screen test quietly changes the receipt output path and also depends on that component being present. The DRSTsuki and ReceptOutMethod facts are harmless, but they describe library rules. A failure in them would show up as a GetuGamen failure and send someone to the wrong place.

I am removing those five facts rather than patching them in place. Keeping them here while cleaning up the MDB write would still leave library behaviour attributed to the screen. Wrapping the RecDnNetI fact in a skip condition would keep an external component in a test class that otherwise needs none. Whether equivalent coverage for DRSTsuki, ReceptOutMethod and RecDnNetI already exists in the library's own tests still needs a look. If it does not, those facts should be recreated there rather than lost. That is a separate step from narrowing this class.

With only the getu.tmp test left, InTempDir no longer needs to hand the folder path to its body. The RecDnNetI fact was the only caller that used it. I change the helper to take a plain Action and call body() with no argument. The remaining test's lambda becomes a parameterless one. The surrounding save, create, set and restore logic of the helper stays as it is. The using for KouseishinTazaiTouyoLib goes away because make_cvisit was its only user. KouseishinTazaiTouyoLib.DataClass stays for DRSTsuki and ReceptOutMethod, which the getu.tmp test still uses. The class summary changes to say the class covers the getu.tmp that 002 GetuGamen writes for the calculation.

The remaining test keeps its edge cases unchanged. One is the forwarded claim with an undecided claim month, which the comment says is mode 4 with no claim month. Another is the TSUKI_OKURE case, where the tail of the file must be "124", "12", "31" and the method's integer. A third asserts that TOUGETSU and SABUN share the same IntValue. That last assertion is really about ReceptOutMethod. It stays because it explains why the screen writes the same mode for both methods, which matters for how getu.tmp is read.

What this class should pin down after the change is only the content and position of the lines in getu.tmp, read through GetuTmp.GETU_TMP_FILENAME in a fresh current folder. It should touch nothing outside that temporary folder. I need to confirm the class still builds without the dropped namespace and that the one remaining fact passes on its own.